The main form's menu items still carry their designer default names, such as menuItem12, menuItem34 and menuItem42. Code and tests that refer to them are hard to read: nobody can tell from `menuItem39` that it is the English language option, or from `menuItem19` that it hides the form from the tray. I want every menu item on the main form to have a name that says what it does. The renaming must not change any behaviour: captions come from the same language keys, visibility rules stay the same, and click handlers still fire.

Right now frmMain refers to its menu items only by designer-generated numbers. The language setup assigns menuItem9 through menuItem42 their captions from config.OutLangData. The login path sets menuItem42.Visible for investors and menuItem34.Visible for credit and monitor users. Form load either hides menuItem37 or checks menuItem38 or menuItem39 depending on config.CurrentLanguage. Handlers are named the same way, for example menuItem2_Click. The UI tests reach the same controls by string through Ui.Get<MenuItem>(main, "menuItem34") and similar calls, so the numbers leak into the test files as well.

I'll rename each field after its purpose. For example, menuItem9 becomes mnuFile, menuItem12 mnuExit, menuItem34 mnuOperationalStatement, menuItem38 and menuItem39 mnuArabic and mnuEnglish, menuItem42 mnuLoginAgain, menuItem19 and menuItem20 mnuTrayHide and mnuTrayShow, and menuItem10 and menuItem11 mnuDeleteShare and mnuSelectShare. Click handlers get matching names, so menuItem2_Click becomes mnuSellAtHighest_Click. Comments that mention the old names get updated too.

I'm deliberately keeping the language-resource keys unchanged: mnuExit.Text still reads config.OutLangData("menuItem12"). Renaming the keys would also mean editing the language data, and a miss there would only show up at runtime as a missing caption. Leaving the keys alone keeps this a code-only rename. The same holds for the odd existing mapping of menuItem40 to the "CustomerDetails" key, which simply becomes mnuCustomerDetails.

The main risk is the string lookups. Ui.Get finds controls by name through reflection or the controls tree, so the compiler won't catch a stale "menuItem42" in a test. Every such string in the test files has to change along with the fields. The designer file also needs its field declarations, its Name assignments and its event wiring updated, and that still needs a careful look.

The existing tests are a good guard and need only the new names. They assert that mnuOperationalStatement is visible only for credit and monitor users and that mnuLoginAgain is visible only for the investor. They click mnuEnglish and mnuArabic and expect CurrentLanguage and RightToLeft to switch. They expect mnuExit answered with No to keep the form open, and mnuTrayHide and mnuTrayShow to toggle Visible. They use mnuSelectShare and mnuDeleteShare on the watch list. If any renamed item is missed, the lookup fails and the test catches it.